In VariationTestMain, the log line for the (1, 1, 1) variation test with user ID 3 is labelled "oneOneOneUSerID2Test", the same label as the user ID 2 case. In the console the two results can't be told apart, so a failure can't be traced to its user ID. Each log line should name its own case.

The test method builds a 3-variation VO with get3varVO(1, 1, 1) and runs testit twice in a row, once with userID 2 and once with userID 3. Each run has its own expectedPatches; the second expects "quest1" to map to "justQuest1_cheap". Both results are logged with the prefix "VariationTestMain oneOneOneUSerID2Test: ". The second line was probably copied from the first and its label never updated. So when the userID 3 check prints False, the console reports it under the ID 2 name, which points debugging at the wrong case.

The fix is only to change the second label to "oneOneOneUSerID3Test", matching the userID argument. I'll keep the existing "USer" spelling so these labels stay searchable alongside the nearby ones rather than renaming them all. Nothing about testit, its arguments or the expected patches changes. The outcome to pin down is that each console line's label matches the user ID it tests, so a failure points to the right case.